The entity model classes, including TAShiftUserHolidayCover, TAShiftUserHoliday, TAShiftPlan and SubLocation, still put extra settings on their Association attributes: Relationship, KeyName, BackReferenceName and IsBackReference. The data-access library we now build against probably marks these as obsolete or no longer accepts them. That means warnings or build errors across the models. The models should build cleanly against the current library, and every navigation property should keep joining on the same keys with the same nullability, so that queries behave as before.

Today each navigation property on TAShiftUserHolidayCover carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it states a Relationship of OneToMany or ManyToOne, and the ManyToOne ones also give KeyName and BackReferenceName. The TAClockEntries collection is flagged IsBackReference. The extra values mostly restate the foreign key names already in the doc comments, like FK_TAShiftUserHolidayCover_TAShiftPlan. I believe the current version of the mapping library no longer uses them to build joins and probably flags them as obsolete. That is the reason to strip them.

I am keeping exactly what drives the join: ThisKey, OtherKey and CanBeNull. CanBeNull matters most. It stays false on TAShiftUserHoliday, so that association still maps to an inner join, and stays true on TAShiftPlan, TAShiftUser and TAClockEntries. I could suppress the warnings instead, but that only delays the problem. Rewriting the associations as fluent mappings would be a much bigger change than is needed. The summary comments keep the foreign key names, so that information stays written down.

The same cleanup has to go through every model that uses these attributes. That covers TAShiftUserHoliday, TAShiftPlan, SubLocation and likely others, so nothing still sets the removed properties. I still need to search the code for anything that reads BackReferenceName or Relationship through reflection, because such code would break. A test should load a holiday cover with LoadWith on TAShiftUserHoliday, TAShiftPlan and TAShiftUser, and load TAClockEntries from the cover. It should check that the generated joins and their inner or outer type match the behaviour before the change.